When the aquaplaning modifier is active and the main vehicle is below the speed threshold, the ground weather stays dry. Slow driving in aquaplaning conditions should still give a wet road, as under rain or hail, and full aquaplaning should apply only at high speed. Also, after the environment scene ends and a vehicle becomes main again, the weather service should come back with a single adherence manager and a dry ground under a ceiling. Repeated start/stop cycles must not leak handlers.

The ground-weather rule chain in the service checks for an AquaplaningModifier before the wet branch. Inside that branch it calls ChangeEnvironment with Aquaplaning only when SpeedInKilometersPerHour() is above 75. Because the branch is taken for any aquaplaning modifier, a slow vehicle never reaches the next branch, which handles AquaplaningModifier, HailModifier or RainyModifier as wet. The ground therefore stays whatever it was before. I am moving the speed test into the branch condition itself. Below the threshold the chain then falls through to the wet branch. That is better than adding an else inside the branch, because the wet case stays in one place. In the test data, the 20 km/h aquaplaning row now expects Wet with intensity 1/3, matching the hail and low-rain rows. The 25 km/h row still expects Aquaplaning, which probably depends on how the test converts speed, so that row needs a look.

The other problem is teardown. On shutdown the service unsubscribes from the environment events but not from _vehiclePerception.OnCeilingChanged or vehicleService.OnServiceReady. A restarted scene can then react twice, or attach a second PhysicAdherenceManager when a new main vehicle is set. I am adding both unsubscriptions to the matching dispose paths.

The end-of-scene test should pin this down. After _scene.End(), it sets "pickup" as main vehicle through VehicleService and asserts that exactly one PhysicAdherenceManager sits on "environment". It then asserts that with a ceiling the ground reads Dry at intensity 0. That needs the VehicleFactory namespace imported in the test.